The test suite seeds the same company and licence rows in several places: a private setup in one test class, a base-class helper, and inline inserts in two other helpers, and the copies have already drifted apart. One shared way to open the licence-gated ribbon groups is wanted, so the copies stop diverging.

Right now each test file prepares its own SA_Profile and SA_License rows before calling UI.Open_Main. One class has a static Setup_Company_And_License that uses @p0-style parameters. The Stand_In base has a protected Company_And_License that uses literals. One record helper inlines the parameterised inserts. Another helper inserts only Name and OnlineID into SA_Profile and gives the licence the name 'Blue Line' instead of 'Blue Line Sdn Bhd'. All of them aim for the same result, the gated groups being open, but they spell it differently. I will put one static method on the UI helper class next to Open_Main, since every caller already goes through UI. I use fixed literal values because the data never varies, so parameters add nothing.

Every copy then goes away, and the call sites switch to the shared helper, including the Submit_Tests methods that inherited the base version. The helper that used the reduced profile now also gets ROC_No, Address and the longer licence name. I still need to check that nothing in those tests asserts on the shorter name or on missing columns. The existing gated-group and submit tests are the check: they should pass unchanged on the shared seed.